The COM interop declarations for the media detector interface don't match the native signatures. Reading or setting the filter and the current stream index fails or corrupts the call. Opening a file and picking a stream should work reliably, so these declarations need to match the native interface exactly.

Right now get_Filter takes its parameter as an input IntPtr marked [Out] with IUnknown marshalling, so the callee has nowhere to write the interface pointer back. put_Filter declares its argument as out IntPtr, which is backwards: the setter should pass a pointer in. The stream accessors get_CurrentStream and put_CurrentStream use the C# long type. The native "long" in the COM definition is 32 bits, though, so the 64-bit C# long misaligns the argument and, on the getter, lets the callee write half a value.

The fix is to make get_Filter an out IntPtr, make put_Filter take a plain IntPtr, and switch both CurrentStream methods to int, matching get_OutputStreams, which already uses out int. I'm keeping raw IntPtr rather than marshalling to object so callers stay in control of reference counting; they'll probably need to Release the pointer that get_Filter hands back. Every caller that passes a long or relies on the old parameter shape will have to be updated. A test should open a media file, set each stream index below the get_OutputStreams count, read it back unchanged, and check that get_Filter returns a non-zero pointer.